The `AddVariable` type parameter is called `ぷ` in the abstract declaration and in every scope override. `GlobalScope` also uses `ぱみゅーん` and `a`-prefixed names for its plugin manager, file and namespace. These names say nothing about their meaning. They should carry descriptive names consistently across the scope classes so the binding code is easier to read.

In this wrapped scope, `AddVariable(string name, PType ぷ, bool 定数値として)` refuses duplicate field names by returning null. Otherwise it builds a `フィールド変数定義` from `name` and `ぷ`, adds it to `表`, and registers the symbol. The `ぷ` parameter is plainly the variable's type, so I am renaming it to `型` here and in its use in the field constructor. Behaviour stays identical.

Because this is an override, I am renaming the parameter in the same way in the abstract declaration and in the other overrides: the procedure scope, which creates fields or `PLocalVariable` instances, and `GlobalScope`. That keeps the signatures reading alike. While touching `GlobalScope`, I am also replacing `ぱみゅーん`, `aファイル` and `aネームスペース` with plain descriptive names, using `this.` where a parameter shadows a field. Nothing observable changes. It is worth checking that no caller passes these arguments by name, because a named argument would stop compiling. Beyond a successful build, the existing variable-declaration tests should keep passing unchanged.